The defenders view has two rough edges. If the axis min or max text box holds something that isn't a number, building the chart throws instead of just leaving that bound alone. Also, re-applying the level filter keeps piling descriptors on top of the old ones, so changing the threshold doesn't actually loosen the filter. Both should behave predictably for the person using the view.

Right now the level axis setup calls double.Parse on txtAxisMax.Text and txtAxisMin.Text directly. Any non-numeric or empty input throws there, before the step is set and before btnGenerateReport gets enabled. I'll switch to double.TryParse per box and only assign MaxValue or MinValue when that box parses. AutoRange stays off and the Step of 20 still applies. If a box is bad, that bound keeps whatever value it already had. That's probably better than inventing a default. I'm not validating min against max here; that would be a separate change. A test should feed junk into one box and confirm no exception, the other bound still gets set, and the report button ends up enabled.

For the filter, each time the check passes (chkFilterLevel checked and lvlAbove > 0), a new "AssumedLevel" IsLessThanOrEqualTo descriptor gets added without removing the previous ones. The descriptors are ANDed, so the strictest old threshold keeps winning. The fix is to clear lstDefenders.FilterDescriptors before adding the new descriptor, and to update the comment to match. That wipes any unrelated descriptors too, which is probably fine since the other branch already clears everything. A test should apply two thresholds in a row, the second one higher, and check that only one descriptor remains and it holds the second value.